The data source factories no longer compile. The parameters of DataSourceExecution.CreateInstance have been renamed, and the calls still pass the old argument names type and query. These factories build the execution that runs a portlet's data source, whether it comes from a request or from stored configuration. They need to build again, with behaviour unchanged.

This factory calls DataSourceExecution.CreateInstance in two places. One call builds the execution from a DataSourceExecutionDto taken from the request. The other builds it from a stored configuration, after Guid.TryParse of the workflow id. Both use named arguments: type for the data source type and query for the query text. CreateInstance now names these parameters dataSourceType and queryText, so the old names no longer resolve. I only rename the argument labels. Positional arguments would also compile, but named ones keep the long argument list readable and keep it from silently shifting if the order changes. The values passed stay exactly as they are, including ignoreExecutionCheck set to false on the configuration path.

The stored and portlet factories make the same call and need the same rename. CreateQueryExecutionInstance and CreateWorkflowExecutionInstance each have their own parameter changes, so I should check those separately instead of assuming they match. No new behaviour comes with this. A build succeeding, plus the existing factory tests still producing the same field values, should be enough to pin it down.